The Editions menu of the main window lists a dozen reports, but clicking them does nothing. This covers the treasury balance, the analyses by account nomenclature and by 2035 heading, the act cumuls and lists, the three annual tables, the list of fixed assets, and the draft checks on expenses, other receipts and medical acts. Users cannot print any of them. Each entry should open its selection screen with the right title and help, just as the other editions do. The three analysis entries should ask for the personal password first. "Cumul des actes par type d'acte" has no report and should stay inactive.

The Editions menu items already exist on the main form, but nothing handles their Click events, so they do nothing. The selection screens they need are now real classes instead of placeholders. frmEditionSelectionDates now has modes for act cumuls per treasury account, acts listed by type, the three draft checks and the two analyses. Each mode has its own title key. The missing piece is the wiring in frmMain, which I will group in an "Editions" region.

Most entries differ only in which screen, mode and resource key they pass. The period-based ones go to frmEditionSelectionDates with the matching eMode and the key of their report title, such as rptTitre00014, rptTitre00026, rptLib00003, rptLib00004 and rptLib00006. The constructor uses that key for the help keyword, so it has to match the title that m_titres holds for the same mode. The three annual tables go to frmEditionSelectionAnnee with their own modes, the keys Titre00112 to Titre00114, and eModeDate.ExEnCoursEtExArchives, because they can cover the current year or an archived one. I still need to check that frmEditionSelectionAnnee exposes those enum members and that constructor signature.

To avoid repeating the open sequence a dozen times, I will add a small private helper, OuvrirEcran. It hooks FormClosed to the existing AllFormClosed handler, sets MdiParent to the main form and shows the screen. If anything throws, it reports through Outils.AfficherException instead of letting the exception escape a menu click. The list of fixed assets does not fit this pattern. It has no selection step, so it opens frmEdition in ListeFichesImmo mode straight away, modally with ShowDialog. It still gets the AllFormClosed hook. Modal seems right for a report that opens directly without parameters, but I want to confirm frmEdition is not meant to be an MDI child elsewhere.

The treasury balance, the analysis by account nomenclature and the analysis by 2035 heading are more sensitive figures. Those handlers first call SaisieMdpPersonnel with the screen's title (Titre00097, rptTitre00010, rptTitre00011) and open the screen only if Params.iUtilisateur.MdpPersoOK is true afterwards. The other entries open directly. "Cumul des actes par type d'acte" has no report in the program. I will leave it without a handler and add a comment pointing to the README, so nobody wires it to the wrong report.

Edge cases: a rejected or cancelled password must leave nothing open. The title and help keys must resolve in Ressources, or the screen shows an empty caption. The selection screen hides its option panel for every mode except the two journals and the acts check, and it shrinks its height to match. That matters for the new modes, but it lives in that form, not here. The frmEditionTP and frmBrouillon2035 screens are becoming real at the same time. If their menu entries are not wired yet, they may need the same treatment, but that is separate work.

A test should click each Editions entry and check three things: the expected form opens, in the expected mode, with the title that m_titres or the annual screen assigns. It should confirm the password-gated entries open nothing when the check fails and open normally when it passes. It should confirm the fixed-asset list opens modally, the type-of-act cumul entry stays inert, and closing any opened screen reaches AllFormClosed.